The name of the bear's fur renderer, "Plane", is written as a bare string in several places: the self-tests and the bear's tack setup. If the model's renderer name ever changes, each copy has to be found and edited by hand. I want the name to live in one place that every lookup reads.

Today this self-test finds the fur by matching a SkinnedMeshRenderer's name against the literal "Plane". It then checks that the fur's sharedMesh name contains "_BearRiding_", which confirms that the fur under the barding was trimmed. The size self-test does the same lookup, and the gameplay code that caches _fur also matches skin.name against "Plane". All of these copies have to agree. If one of them drifts, the lookup finds no renderer. The test then fails with a vague message, or the gameplay code quietly never trims the fur.

The fur-cut visual code owns the trimming, so that is the natural home for the name. I'll expose it as Visual.FurCut.FurRenderer and point all three lookups at it. A local constant in each file would still leave copies that can drift apart. The lookup itself does not change, including the inactive-children flag, so behaviour stays identical. The existing checks still apply: the heavy barding still trims the fur, and the saddlebags bear is still allowed to have no trimmed fur. The comment in the other test that says "Plane" will probably need a look so it stays accurate.